The enemy-fight tests leave out the robot's auto-shield. One test sets the charges to zero so that a drone's laser can wear down life. Nothing checks what happens when a charge is available. Each test file also repeats the same setup: start a game past the tutorial, reach the running state, and clear the track's own obstacles. Some files reach into ObstacleTests to borrow its helpers. I want a test showing that a charge absorbs a drone's shot and the robot keeps full life. I also want the "start running" and "clear the track" steps to live in one shared place.

Today each enemy-fight test starts with ObstacleTests.Running(run). That helper waits, turns off the tutorial flag, resets extraPowerUp, clicks Play, waits again, and returns the Player's RunbotPlayer. Wherever a test wants only one threat active, it inlines a loop over FindObjectsOfType<AbstractTrackElement> that deactivates each element. The same loop appears in ObstacleTests (as a private ClearTrack), in TrackObjectTests.Place, in DirectorTests, and twice in this file. The drone-laser test sets currentAutoShieldCharges to 0. So the charged case, which is the normal shielded path, has no coverage.

The cause is mostly where things live. Running and ClearTrack are general run setup, not obstacle concerns, yet they sit in ObstacleTests. I plan to move them onto the Run harness: Running as an instance method called with run.Running(), and ClearTrack as a static Run.ClearTrack(). I prefer that to making ObstacleTests.ClearTrack internal, because every fixture already holds a Run, and shared setup belongs with the harness. ObstacleTests keeps Ahead and RunTo, since those really are about placing and meeting obstacles. I am also deleting a leftover debug P helper that appends to a file under /tmp.

For the new test I copy the shape of the laser test. Start running, set currentAutoShieldCharges to 1, and spawn a drone at offset 0. Then loop up to 80 times, clearing the track and waiting 0.1 s, until the charge count drops. The track has to be cleared on every pass because new modules bring new obstacles, and an obstacle could spend the charge before the drone does. After the loop I wait another second. That way, if the charge went but the shot still reached life late, or a second shot followed, the assertions see it. The test checks that the charges are below 1 and that life equals maxLife.

There is one edge case. Once the charge is gone, a later laser shot could lower life during that extra second. That would be a true failure only if the shield really stopped shots. Drone fire rate is unclear, so the wait may need tuning if the test turns flaky. The helicopter test still switches off FlyingEnemy objects by hand after clearing the track, because drones are not track elements. The header comment should now say that drones appear only once difficulty is high enough, and that a charge takes a laser shot.

Beyond this file, every caller of ObstacleTests.Running in ObstacleTests, TrackObjectTests and DirectorTests moves to run.Running(). Their inlined loops become Run.ClearTrack(). Once that is done, the System.Linq and System.Collections.Generic usings that are no longer needed can go. The Run class itself has to gain both members, and that still needs doing.